The menu scene that our headless test host assembles by reflection is not usable by the game code. Fields typed as abstract parts, such as a Graphic, Collider2D or Renderer, stay null. FromMainMenu's intro tween array comes out empty, so the slot the menu indexes is missing. Objects hung under the Canvas are plain objects rather than UI objects. Buttons have nothing to draw with, and tweens start by themselves. The goal is for the builder to produce a menu that behaves like the real one, so tests that boot to the main menu and move between forms and pop-ups can run.

Today SceneBuilder fills each serialized reference by making something of the declared type. Component references get a new child object with that component added. Transform and RectTransform references, and GameObject references, get a bare child made by Child, which calls new GameObject(name). Arrays load empty unless arraySizes has an entry, and that dictionary is public and starts with none. An abstract component type hits the IsAbstract check in Make and returns null. That is why a MaskableGraphic or Collider2D field ends up empty and the menu code dereferences null. A RectTransform field is even worse off: Child hands back a plain Transform, which is not the RectTransform the field expects.

My fix keeps the builder's shape and adds small, named tables rather than special-casing in the menu scene code. The first is a map from abstract base to the plainest concrete part: Graphic and MaskableGraphic become Image, Collider2D becomes BoxCollider2D, Renderer becomes SpriteRenderer. I apply it after the lookup for existing instances and scene singletons, so a matching component already in the scene still wins. Before the abstract check, the type gets swapped. MaxDepth and the runtimeOnly list (BaseCharacter) still leave the reference empty, as before. I considered scanning for any concrete subclass via reflection, but that would pick arbitrary types. An explicit table is predictable and easy to extend.

FromMainMenu.introTweens needs two things. It needs a fixed length of 1, because the code indexes that slot. It also needs an element type more specific than the declared one, because the code reads the element as a TweenPosition. So I add a fieldTypes table keyed like arraySizes ("Type.field"), plus a helper FieldType that is consulted both for array elements and for single UnityEngine.Object fields. The key uses f.DeclaringType.Name, so an inherited field is keyed on the class that declares it, which matches how arraySizes is already described. I also make arraySizes private and initialize it inline. Before that, I still need to check whether anything outside this class writes to it, because any such caller has to move its entry into the table.

Three behaviours make the built objects act like editor-made ones. First, Child takes a rect flag and also looks at the owner. When the field is a RectTransform, or the owner's transform is a RectTransform, the child is created with a RectTransform, so everything under the Canvas stays a UI object. That applies to GameObject-typed fields as well. Second, a Selectable such as a button gets an Image added to its own object before the control itself, as Unity's default controls have. Third, any UITweener I create is disabled straight away, so it waits for code to play it instead of running on enable and moving menu objects during boot.

Alongside this, the scene setup moves ProfileManager off the menu Canvas onto the FirebaseDB manager. It gives GUIManager2 a rootContainer for the forms, and it gives TutorialManagerGUI a TweenAlpha that starts disabled. ListBase also stops replaying row tweens in RenderList, since tweens no longer auto-play. Instead it resets its parent ScrollRect. Prefabs gains item icons.

Tests should pin down several things. Booting reaches the menu with rootContainer active only after the loading bar hides. FromMainMenu is the current form. A pop-up opens onto popUpStack and Escape closes it. Switching to FormHero and calling BackForm returns to FromMainMenu. A second boot on the same data folder reloads the saved gold. Each of these depends on the intro tween slot existing, on the abstract references being filled, and on tweens not firing by themselves.